Sending money from the wallet to a bank account in South Africa is not reliable, and nothing checks it end to end. Users need two cases to work. The first is picking a saved account. The second is entering a new one after choosing a listed bank. In both cases the transfer should be recorded as pending, with its fee and the recipient's details, and the balance should drop by the full amount. Missing details on a new account should show their messages and let the user fix them. A new account should be kept for next time.

The send-money view picks the transaction type by switching on the summary's Type string. Its comment says the bank and mobile options share one transaction type and differ only in that string. For the bank option it only matches "SelraRiatoNonSelraRiaTransfer-Bank". If the bank flow sets the Type without the hyphen, the bank transfer probably falls through the switch and never gets a bank transfer type. The form that flow actually produces still needs checking. I plan to accept "SelraRiatoNonSelraRiaTransferBank" as an extra case in the same branch. I will not rename the string at its source, because other code may still compare against the hyphenated form. Matching both is the smallest change that cannot break those callers.

Two tests in the jobs tests should pin down the behaviour. The first uses a saved account. The user opens the pay page from My Wallet, chooses the bank option with "South Africa", keys "10000", continues and picks "T Mokoena". It asserts that the summary popup appears, then enters a reference and expects the five-hour notification. It then checks the last transaction. The description should be "Bank transfer to T Mokoena", the recipient number "62000000001", and the status "Pending". The amount should be -105, the fee 5 and the amount sent 100, leaving a balance of 2395.

The second test clears the user's bank accounts and picks "Standard Bank". It enters only the account name, and continuing must show the "account number is required" message. After Ok and an account number, the summary appears and the transfer succeeds. The test checks that the recorded BankName is "Standard Bank" and that the new account number is now in the user's BankAccounts. These tests cover validation, the saved and new account paths, and saving the new account, so a regression in any of them fails visibly.